The wire minigame code uses misleading local names. In the controller's setup loop, the WireBehaviour of each top is held in a variable called wireAnim, though it does far more than animate. In the bottom's drag handling, the names for the hit top and hit bottom are swapped. Rename these so the code reads correctly, without changing behaviour.

In WireSceneController's setup loop, I fetch the WireBehaviour from the chosen top and store it in wireAnim. The loop then sets its Bottom and both Indexes, calls UpdateActiveSpine, and assigns it as the bottom's Top. That is the wire's pairing state, not just animation, so the name misleads. I am renaming it to wire. The comment saying Indexes must be set before UpdateActiveSpine stays, and the order of statements does not change. In WireBottomBehaviour, the drag-end check holds a WireBehaviour in bottomBehaviour and a WireBottomBehaviour in topBehaviour, which is backwards. A comment even excuses the first name. I am swapping the two names and dropping that comment, since the name will now say what it holds.

This is only renaming local variables, so the logic must stay the same. Each use has to follow its variable. The Sparks index uses the hit top's Location, and the SelfSparks index uses the hit bottom's Location. The Caught checks and the self-comparisons against this.Top and this must also keep the same objects. A swap done halfway would compile, because both types have Location and Caught, but it would quietly light the wrong sparks. So I will check each reference carefully. Any existing tests that cover a wrong top and a wrong bottom should pass unchanged.